Scene setup and the tests each build prefab paths by hand, repeating the "Prefabs/" prefix and the two-digit number padding. Every piece of code that loads a prefab should go through one shared path, so a change to the folder layout only needs one edit.

Right now the scene builder loads its floors by concatenating "Prefabs/Floors/FL" with i.ToString("D2"). It loads the duck from the literal "Prefabs/Ducks/DK01". It then casts each result to GameObject and sets the layer and collider on the loaded asset, and the tag on the floors. The tests repeat the same pattern. Issue6Tests instantiates "Prefabs/Vehicles/..." and "Prefabs/Ducks/DK01" inline, while Issue5Tests has its own private Spawn.

I want the builder to use a single prefab lookup that takes a folder prefix and a number. That lookup owns the "Prefabs/" root and the D2 padding. The duck call has to resolve to exactly DK01, and floors 1 and 2 to FL01 and FL02, so nothing the builder configures moves to a different asset. For the tests, the Spawn helper moves out of Issue5Tests into the GameTest base class, and Issue6Tests' Car and Duck call it rather than duplicating the instantiate-and-place code.

A test should confirm that a spawned DK01 still has its DuckShoot and the layer-8 box collider. Floors should still come out tagged Floor on layer 10, which shows the shared lookup hits the same assets as before.